The program start picks up the wrong institution and misreports the installation type. The institution list is sometimes read before the server knows where the data lives. When a demo entry comes first, it is taken even though a real institution exists. The installation type (demo, test, full version) is worked out here separately from the institution data. The system settings show the wrong country list for this DPV application. The licence step at start does not always act on the institution that ends up chosen. The start should settle on the right institution and report its installation type consistently everywhere.

Right now, `waehleSignatur` calls `Diction.ladeKliniken()` straight away. If no signature comes in as a parameter, it takes the first entry of that list, or a new demo signature if the list is empty. There are two problems. The institutions sit under the data path, and the server only knows that path once a signature has been set on `ServerStatisch.funktionenClient`. So the load can come back empty or wrong, and we fall into the demo signature. And even when the load works, a demo entry at the top wins over a real institution behind it. I will first set the path with `Signatur.LeererWert`, the way the import service probably does it. Then I will choose the first entry whose signature is not null and not demo. The demo signature stays the fallback for when nothing else fits.

`setzeEigenschaftenEinrichtung` currently builds the installation type itself from `signatur.IstDemo()` and `diction.IstTestsignatur`. That keeps a second copy of a rule that belongs to the institution. I will use `diction.ErmittleArtInstallation()` instead, so the rule lives in one place. The local `signatur` variable is then no longer needed. `ErmittleArtInstallation` still needs a check that it gives the same three-way answer as the current code for demo, test and full signatures. Otherwise the labels in the view models will change without anyone meaning them to.

Since the start now always writes `artInstallation`, the base view model's `holeArtInstallation` should stop quietly falling back to `Vollversion` when the value is missing. I will change it to a direct cast. A missing value then fails loudly and does not pass itself off as a full installation. The catch is that any code path reaching those properties before `setzeEigenschaftenEinrichtung` runs would now throw. Designer or test setups that build view models without the application start are the likely cases, and they still need a look.

The system settings need to know which country list to offer. `VmSystemeinstellungen.ladeLandliste` reads the `Anschrift` property for this. This program is the DPV application, so the institution's country should come from the DPV countries and not from the address list. I will set `Anschrift` to false next to the other institution properties, with a comment saying why.

In `pruefeLizenz`, I want the decision to rest on the institution that is actually in effect. When the dialog reports that a signature was loaded, the current code chooses the institution again and reloads the licence, but does not run the whole check again. I will have it run the whole check again after reselecting. I will also make the outcome of the dialog count as well as the demo status. This keeps the startup behaviour in line with the dialog's three choices and with what its view model documents. I will not go any further into how the licence check itself works. The recursion stops because it only happens when a signature was loaded in the dialog, but I want to check that the dialog does not report that every time it runs.

The new tests should pin down the dialog's offer. It has exactly three options. Only "annehmen" counts as acceptance. Declining, or making no choice, counts as refused. "testen" is neither refused nor accepted. They should also pin down the cut-off on the licence object as the data component delivers it. At 30 days after installation it still passes, and at 31 days it does not. Choosing a non-demo institution, and the installation type coming from the institution data, depend on the application start. They are probably best checked by hand against a data set where a demo entry comes first.